Slot 369 has no test that builds it through the slot factory and plays it against the mini game server the way slots 408 and others are already covered. It is unknown whether its builder wires up at all, whether its start route leaves the generic state machine idle, and whether a paid spin through its spin route stops the reels on the answered field and charges the server the bet. I want a factory-level test for 369 that proves it starts, spins once from the footer's spin button, shows the answered field and settles the balance correctly.

The test class already has one factory test per slot, each starting a MiniGameHost and a GameServer for the slot id and calling SlotFactoryTests.StartAsync with the slot's builder type. Slot 408's test is the nearest model. 369 has its own builder, its own builder module and MAAS API, with start, spin, free spin and wheel spin routes. Its spin route provider maps the game field into ViewReels and reads the win amount. No test touches any of it, so I am following the same pattern.

The machine is a DynamicGameStateMachineBuilderModule, so the generic IGameStateMachine<SpinResponse> lives in a child scope. I catch the first module scope through nested ChildLifetimeScopeBeginning handlers in a build callback and resolve the machine from it. 369's module registers its own Slot369MaasRequestDtoConfiguration but leans on outside services, so the registration callback supplies the host's Game, a RequestConveyorWithSessionCheck pointed at the server's Url, and AppServices as the facelift, skinable-unit and features checkers. This matches the other slots. The module loads Slot369Config through LoadCustomConfig and a jackpot module, so I pass a custom config with the jackpot TypeToIdMapping. I reuse Slot442GameConfig for the game config. The module's InfoTooltipComponent wants "btn_info", so the scene file needs that button alongside icons_holder and lines_holder, plus a frame_lines polyline built with Slot442Lines(20, 5).

Free spins and the wheel would turn a single spin into a longer sequence. I set the server configuration's ScattersForFreeSpins to int.MaxValue so free spins never trigger. Wheel spins probably depend on the server's answer too and may need a look if the test turns flaky.

The wait condition has to be strict. Both the reels' state machine and the game machine must be idle. The machine's current stop response must differ from the start response's SpinResponse, so the start answer doesn't count as the spin. The reel engine must report a stopped entity at (0, 0), so the reels have actually landed. Only then is the field compared.

Once it passes, the test pins three things. The machine is idle right after start. Every one of the 5 reels by 3 rows shows the icon index from the spin's ViewReels, which checks that the provider's transpose is oriented correctly. The server balance equals the starting balance less the first bet times the line count, plus the spin's WinAmount.